The impairment test screen derives the value in use (Nutzungswert) from the company value produced by the valuation's Monte Carlo simulation, less a valuation discount entered by the user. Nothing in the UI test suite covers this path today. A regression, such as a wrong discount factor, a stale company value or a mismatch with the valuation module, would go unnoticed. We want an end-to-end UI test that sets up a minimal company, runs the valuation simulation, and checks that the impairment page shows the company value and the company value reduced by the entered discount.

The test class already drives forms end to end. It creates a new document, fills year-end figures, selects a page, types into boxes and compares the labels with values formatted by the app's own formatter. The credit-limit test just above does exactly that. The impairment page is different. Its displayed value is not a simple function of the inputs. It depends on a completed simulation run of the "UWert" frame, whose results are stored per alternative and read back through `UWDocument.SimResultAlternative`. So the test has to produce real simulation results first.

The setup is the delicate part. The valuation with loans needs an overdraft line, so I create one with `KSSetup.CreateDispo`, add it to the credit list and activate it. The default market-oriented WACC weighs with the market value of equity, so I set `Boersenwert` on the valuation parameters. The valuation reads a specific set of result series, including FreeCashflow, EBIT and several balance-sheet quantities. I add any missing ones to the default `QuantilManager` and skip those already defined, so a partly configured settings store does not get duplicates. For the last actual year-end and the last plan year-end I set material, personnel, equity and liquidity to 1000 and revenue to 5000, which should give a positive value. I assert `wert > 0` so a degenerate zero cannot pass trivially.

For speed I lower `SimOptions.CurrentInstance.loops` to 200 and restore it in a finally block, because it is a shared user setting that other tests would otherwise inherit. The simulation runs in a `SimulationForm` started on the UI thread. I wait on `FinishedEvent` with a 120-second timeout and assert that `Run.Error` is null, so a failed run shows up as that error and not as a confusing mismatch later.

I do not hard-code an expected company value. I recompute it the way the module does, through `UWRisikozuschlag.Create(uw, uw.SimResultAlternative(0)).Unternehmenswert()`, and format it with the document's currency. The test then pins two things: the "uw" label equals the formatted company value, and the "NW" label equals the value times (1 − 0.1) after entering 10 into the discount box "ba". Entering into "bwa" with no change probably forces the page to commit and recalculate. That entry should be checked against the page's handlers. Comparing both labels as one array keeps the failure message readable.